Loading the field definitions for the bank account summary schema class fails. Several columns are registered more than once under the same name, and the sorted list that holds the definitions rejects a second entry for an existing key. The first repeated column aborts the build-up, the "initialised" flag is never set, and every later access fails the same way. The same fault affects sibling schema classes for account summaries. Building these definitions should succeed, and each column should appear once, carrying its final (last-listed) definition, so callers get a stable, complete set of key and non-key fields.

Inside `lock (ret)` and behind the `if (!retInit)` guard, the initializer fills a SortedList with one FieldObjectDefinition per column: BANK_ACCOUNT_ID, ACCT_YEAR, ACCT_PERIOD, CLEARED_BALANCE, ACCT_BALANCE, CURRENCY_ID and SITE_ID. Every entry goes in through `ret.Add`, and most columns are added two or three times in a row. Some repeats are identical. Others differ only in the type code: BANK_ACCOUNT_ID and SITE_ID go from 126 to 119, and CURRENCY_ID goes from 119 to 126. The comment says the SortedList keeps entries ordered by name, so the collection is keyed on the column name.

`SortedList.Add` throws when the key is already present. The first duplicate therefore raises an exception partway through the block. `retInit = true` is never reached, and the list is left half filled. On the next access the guard still sees `retInit` as false and runs the block again. This time it fails even earlier, because the first key is already in the list. The class can never produce its definitions. Since the lock is released during exception unwinding, there is no deadlock, only the same failure on every call.

The fix that matches how the lines are laid out is to keep the first `Add` for each column and turn each repeat into an indexer assignment, `ret["NAME"] = ...`. The indexer inserts the key if it is missing and overwrites it if it exists, so the last listed definition wins. For BANK_ACCOUNT_ID, both entries in this hunk become indexer assignments, which works whether or not the column is added earlier in the list. I considered deleting the redundant lines, and that would be tidier. It would also force me to choose by hand which of two conflicting type codes to keep for each column in many classes. Using the indexer keeps "last one wins" uniform and mechanical. It also matches the same edit in the sibling schema classes, which have the identical pattern for ACCOUNT_ID, SITE_ID, ACCT_YEAR, ACCT_PERIOD, the amount columns, and the user dimension and order columns.

The resulting values need care. After the change, BANK_ACCOUNT_ID ends with type code 119, CURRENCY_ID with 126, and SITE_ID with 119. What these codes mean is unclear from this code alone, so I am keeping the last-listed value rather than guessing. The key flags stay as written: the four identifying columns are true, and CLEARED_BALANCE, ACCT_BALANCE and CURRENCY_ID are false, which fits the comment that CURRENCY_ID is not part of the key. Lengths stay at 15 and 22. In one sibling class, SITE_ID is re-added after ENTITY_ID. An indexer assignment does not change where an entry sits in a SortedList, because the list orders by key, so that placement is harmless.

The other schema classes in this namespace that share the repeated-Add pattern need the same treatment. That includes ones beyond the few I have open, so I will search the whole namespace for any key that is added twice. Anything that reads these definitions later only sees the finished list, so consumers probably need no change, but I still need to check how callers look up key columns.

A test should read the definitions for this class and check several things. Building them must not throw. Each column name must appear exactly once. The winning type code for each conflicting column must be as expected: 119 for BANK_ACCOUNT_ID, 126 for CURRENCY_ID, 119 for SITE_ID. The key flags must match the intended key of account, year, period and site. A second read should return the same contents without reinitialising. It is also worth running the same smoke check across every schema class in the namespace, so that any remaining duplicate `Add` fails loudly.